Barcode-based splitting gives wrong results in two ways. When several reader settings are configured for QR, Micro QR, DataMatrix, MaxiCode, Aztec or PDF417, a setting that finds nothing frees the page image, so every later setting scans an image that no longer exists and misses barcodes it should find. The page ranges for leading pages before the first barcode are also numbered from 0, which produces labels such as "0" or "0-3" that match no real page. Every configured setting should get a real chance to read the image, and page ranges should start at page 1.

Each of the six symbology readers (QR, Micro QR, DataMatrix, MaxiCode, Aztec, PDF417) loops over the configured settings. At the end of each pass it clears the reader state and then calls ImageProcessing.ReleaseGdPictureImage(imageId). That release sits inside the loop, so after the first pass the image handle is gone. The existing comment on the QR path admits this: the next QR-enabled setting scans an already-released image. Only the first setting does real work, and any fallback settings configured to catch harder codes are useless.

The fix is to release once, after the loops finish. The per-pass BarcodeXxxReaderClear call stays where it is, because clearing reader results between settings is still right. I do the release through a short-lived GdPictureImaging in a using block rather than through ImageProcessing. A release on a fresh instance does not depend on whatever state ImageProcessing is left in after the reader clears. I still need to confirm that releasing by id from a separate instance is valid in the library. Moving the release to just after the clear, inside an "if nothing found" branch, is not enough, because the handle must outlive every setting regardless of outcome. One edge case needs a look: any early return inside the loops now skips the release. I should check each method for such exits so images do not leak. With no settings at all, the image is still released after the loops.

The second problem is page numbering in the code that turns the barcode dictionary into split ranges. Its keys are page numbers in insertion order, and the leading-page logic assumes they start at 0. With CopyToOutput, a first key other than "0" adds a no-match entry. A first key of "1" creates the key "0", and anything else creates "1-(n-1)". So a barcode on the very first page still gets a bogus "0" entry, and a first key of "2" yields the range "1-1" instead of just "1". Pages are evidently 1-based, since the range string already starts at 1. The guards should therefore be: skip when the first key is "1", use the single page "1" when it is "2", and otherwise use "1-(n-1)". The same correction applies to the second copy of this logic further down.

The method that folds leading pages into the first barcode's group has the same flaw. It checks against "0" and builds "0-{currentBarcode}", so a first key of "3" gives "0-3". It should compare with "1" and build "1-3". Whatever consumes these range strings probably also assumes 1-based pages, and the code that fills the dictionary probably needs to emit 1-based keys too. Both need a look, because if keys are still 0-based anywhere, these guards will fire on every document.

The comment about an empty dictionary making keys[0] throw still applies. I am not changing that behaviour here, but it may be worth a separate look.

Tests should cover three areas. First, run two settings for one symbology where the first finds nothing and the second detects the code, and check the code is reported and the image is released exactly once afterwards. Second, for CopyToOutput, check that a first barcode on page 1 adds no entry, on page 2 adds "1", and on page 4 adds "1-3". Third, for the leading-page merge, check that a first key of "3" produces "1-3" carrying the first barcode value, and that a first key of "1" is left untouched.